Several comments in the file-operation library of the DSS namespace still carry bare issue-tracker numbers, such as "#694" before the network-folder Location handling and a standalone "#1406" above the typist ID update when copying a document from a dictation. These numbers point to tickets that a reader of the source cannot easily look up, so they add noise without explaining anything. I want these ticket references gone from the comments, keeping the Japanese descriptions that explain the logic. Runtime behaviour must not change at all.

The code sets workItem.Location based on Folder.IsNetworkFolder(workItem.FolderPath) in several places. There is one check in the download path and four more in the branches that fill in FolderPath or FileSize from fileInfo. Each of these is introduced by a comment that starts with "#694" and then the Japanese explanation. Separately, where manageFile is locked and loaded before CopyDocFromDict_TypistID, there is a line that holds only "#1406", sitting above the comment that says the typist ID is being updated. The numbers only refer to the tracker. The descriptive text next to them already says what the code does.

I'll remove the ticket prefix and keep the rest of each comment word for word. The "#1406" line carries no text of its own, so I delete the whole line. Rewriting the comments in English or merging the repeated network-folder blocks into a helper would be a larger, riskier change than this cleanup needs. The duplicated Location logic can stay as it is, because only the annotations are noise. The second comment line in those branches, about startup arguments and files outside the middle folder base, stays unchanged.

This touches comments only, so no conditions, assignments or calls change, and the compiled output should be identical. A test has nothing new to pin down beyond the existing behaviour still passing. The other files in this cleanup probably carry similar ticket tags, and I should search the project for "#" followed by digits inside comments so the removal is consistent. I also need to be careful not to strip preprocessor directives or string contents that happen to start with "#".